The share card in the menu hands bare integers to the popup manager: 7 for the earned-reward popup, 19 for the GIF share selector, 20 for the GIF upload popup and 0 for the plain OK popup. Its GIF selector handler also switches on raw result values 0, 1 and 2. Nobody can tell which popup or which button a number means without reading the popup manager, and a renumbering there would silently break this card. The card should name its popups and button results in a readable way that matches the rest of the menu code, and its behaviour should stay the same.

Right now clMenuCardShare calls RequestPopupOK, RequestPopupYesNoCancel and RequestPopupNoButtons with literal popup indices. The share-reward path and the Facebook/Twitter share success path both open popup 7 and set up clPopupEarnedStars just before. ShowGifSharePopup opens 19 with the "NTF_SHARE_CARD_GIF_SHARE_SELECT_OPTION" notification. The selector handler reads n.pData["result"] and switches on 0 for Facebook, 1 for Twitter and 2 for the no-op branch. The Facebook and Twitter cases both open popup 20 and store its id in popupGifUploadID. The failure branch opens popup 0 with the share-failed string.

The numbers are magic values tied to how clPopupManager lays out its popup prefabs and how it reports which button was pressed. The same cleanup is going on elsewhere. clSubMain, clSubOptions and clPopupEarnedStars are moving to named constants on clPopupManager: POPUP_ID_OK_A, POPUP_ID_DAILY_REWARD, POPUP_ID_TRY_NEW_BALL_ASK, POPUP_ID_NO_BUTTONS_SPINNER and RESULT_BTN_A and RESULT_BTN_B. Menu indices are moving to clMenuManager.SUB_IDX_* names. This card should use the same names so there is one source of truth.

I'll reference clPopupManager constants directly rather than adding private consts in this class. Local copies would just duplicate the mapping and could drift. The mapping is POPUP_ID_EARNED_STARS for 7, POPUP_ID_GIF_SHARE_SELECT for 19, POPUP_ID_GIF_UPLOAD for 20 and POPUP_ID_OK_A for 0. On the result side, RESULT_BTN_A is 0, RESULT_BTN_B is 1 and RESULT_BTN_C is 2. An enum for results is tempting, but pData["result"] is boxed as int and the other callers already cast to int and compare against int constants. Keeping int consts means the switch labels still compile, since they have to be compile-time constants. So these must be `const`, not `static readonly`, and I need to check that clPopupManager declares them that way.

The main edge case is value drift. Each constant has to equal the literal it replaces, or the card would open the wrong prefab. The earned-stars popup relies on the static fields set just before the call, so a wrong index would show a different popup with those fields ignored. The default branch of the selector switch stays as it is. The cSHARE_REWARD_AMOUNT and rewardMode logic around these calls is untouched, and so is the rest of each call's arguments.

This card only consumes the constants, so it depends on clPopupManager defining POPUP_ID_EARNED_STARS, POPUP_ID_GIF_SHARE_SELECT, POPUP_ID_GIF_UPLOAD and RESULT_BTN_C next to the ones the other menus use. I still need to check that those exist with the right values. Other literal popup calls elsewhere in the project probably need the same treatment, and I'll grep for remaining numeric first arguments to the RequestPopup* methods.

A test or manual check should pin down that each named constant equals its old literal, which is the only way behaviour could change. Then I'd run the flows end to end. The share reward should show the earned-stars popup. The GIF selector should open the upload spinner for Facebook and Twitter with popupGifUploadID set and gifSavingState set to saving. The third button should do nothing, and a failed share should show the plain OK popup with the failure message.